In the generic library's XML reading code, the temporary stream that holds each child element's XML before it is parsed has an unclear name, `tsms`. It should have a descriptive name, with no change in behaviour, so the parsing loop is easier to read and maintain.

Inside the loop over child nodes, each `transNode` has its `OuterXml` written into a fresh `MemoryStream`. The stream is flushed through a `StreamWriter` and rewound to the start. It is then passed to `Read` on the object returned by `AddSubType(default(T))` with `depth + 1`, so the child parses it as its own root document. That `MemoryStream` is named `tsms`, which is unclear and sits awkwardly next to the clearly named `tmpWriter`. I'm renaming it to `tmpStream` to match. I'm not restructuring the block, for example by reading the node directly, because the goal is readability only, not a change in how children are parsed.

This is purely a rename of a local variable in its declaration, the writer constructor, the `Seek` call, and the `Read` argument. The nested `using` blocks, the write, flush and seek order, and the depth increment all stay as they are. Because the name is local, nothing else in the project needs to change. Existing tests that read nested child elements should still pass unchanged.